The member model in the conference client no longer lines up with the reworked room and container access checks, so the member operations need to follow the new parameter names. Affected operations include setting one's own data, removing, re-adding, attaching or detaching, changing roles, sending signals and muting. The screen-sharing media property also carries element names, meetingId and allowedMediaIds, that misdescribe their content; callers should instead read MediaId and ConnectionKeys. Finally, incremental member updates must apply user id and display name only when the server actually sent those fields.

The member operations each start the same way: ThrowValid, then Room.AutoSelectCalledFromMember, then an access check. Self-service calls such as setting member data and sending signals pass userId: UserId to Room.AccessCheck, so a member's own user may act on itself. Moderator-style calls such as removing, adding, setting roles, and attaching or detaching pass a caps value together with delegateCheck: c => CanRemoveMember or something similar. The audio mute path calls Container.AccessCheckModerator with delegateCheck: () => CanSetAudioMute. Every one of these uses named arguments, so once the access-check signatures use different parameter names, this file stops compiling.

The new names say more about what each argument does. allowUser names the one user who passes regardless of caps. fallback is the predicate the room consults alongside the caps. userEnabled, on the moderator check, says the non-moderator case is allowed when the member-level flag is true. The exact evaluation order inside AccessCheck belongs to the room and container code, and I still need to look there. I keep named arguments rather than switching to positional ones, because these methods have several optional parameters and positional calls would quietly bind to the wrong one if the order ever shifts. The lambdas themselves stay as they are.

MediaIdScreenSharing is typed (ATUri, string[])?, but its first element is called meetingId even though the property is about a media id, and the second is called allowedMediaIds. I am renaming them to MediaId and ConnectionKeys, including in the default expression passed to AutoGet. Tuple element names make no difference at runtime, but any consumer that reads .meetingId or .allowedMediaIds will fail to compile. I need to search the rest of the solution, probably the container and any UI bindings, and update them the same way.

In the incremental update, data.UserId and data.DisplayName are optional wrappers, and GetOptionalValueNotNullOrDefault is applied to them. The intent of the guard is "the server sent this field". Comparing the wrapper with null does not say that clearly. Depending on how the optional type defines equality, it could instead test the carried value or behave in an unexpected way. Using HasValue states the intent directly. The important edge case is a field that is sent with an explicit null value. That case must still enter the branch, so the default from Member is used and hasDefault becomes true. A field that is absent must leave the property untouched. The Role block next to them already works from hasDefault, so I leave its shape alone.

I am not changing anything else in these methods. The service calls, the member lists built from moreMembers, and the signal enumeration all stay as they are. Only the argument names, the tuple element names and the two guards move.

Tests against the fake meeting server should cover the access checks under a moderated template where internal members may not add members. They should show that the organizer can remove and re-add a member, that an internal member cannot add one, that a member may send signals for itself through the allowUser path, and that muting goes through the moderator check. For updates, a test should show that when a payload omits DisplayName the existing name is kept, and that an explicit null falls back to the member's value. A screen-sharing test should read the tuple through MediaId and ConnectionKeys.